In the body colouring code, the local variable for the darker outline tint is called `newCol`. That name is easily confused with the `newColor` parameter. A temporary index variable in the extra-materials loop adds noise. Clearer names would make the colouring logic easier to read and maintain, with behaviour unchanged.

In `BodyColorer`, the loop over `extraMats` copies each entry into a local `mat` just to pass it to `SetColor`. After that, the code takes the HSV of `newColor`, lowers `Value` by .1f, and stores the result in `newCol`. It then applies that to `_OutlineColor` on both `mainMatIndex` and `cutieMatIndex`. `newCol` and `newColor` differ by only a few letters, so it is easy to mix up which one is the base colour and which is the outline. I'll rename the darker value to `outlineColor` and pass `extraMats[i]` straight to `SetColor`. I'm doing a rename rather than pulling the outline computation into a helper, because this is a tidy-up with no change in behaviour.

The same kind of renaming belongs in the appendage spawner: its vague `colorer`/`colorer1` names and the `InventoryBehaviour` local that has the same name as its type. Nothing external references these locals, so no other code needs to change. A test could check that the outline colour on both materials is still the base colour with its value reduced by .1.